The test arena's frozenizer has its muzzle point sitting at the gun's own origin, so the frozen bullet's hit check, which starts a couple of units behind the bullet, begins somewhere unrealistic. The arena should place that muzzle forward so that start point lies inside the player's collider at the gun's rest pose. The weapon light should also start switched off, lighting only when a shot flashes it.

Right now "frozen_point" is passed as one of the extra part names to the frozenizer's W(2, ...) entry, alongside its rotating parts, so it is probably created with no offset at the gun's origin. The frozen bullet searches for hits starting 2 units behind itself, and with the muzzle at the origin that start point does not land where it does in the real weapon. I want the arena to reproduce the case where the search begins inside the player's own collider at rest pose, since that is what any test of the frozen bullet needs to face. So I take "frozen_point" out of the W list and build it separately with Mesh under meshes[2], passing 0, 0, 1, which I expect places it one unit forward along z. The helper's argument order still needs a quick look to confirm those three numbers are a local position. A short comment records why the offset is there, so nobody folds it back into the part list.

The arena also adds a Light on "weapon_light" that starts enabled, which leaves the weapon lit permanently. It should stay off until a shot flashes it, so I disable it as it is created. A test should check that the frozen bullet's backward start point falls within the player's collider at rest pose, and that the weapon light is off before any shot is fired.